The recovery response's userInfo reads stoneHeal as an unsigned value. The server can send a negative stoneHeal, for example when stones are spent on a recovery, and that should be read correctly. It should not be rejected or wrapped into a huge positive number. Missing keys should still give zero.

Right now `UserInfo.m_StoneHeal` is a `uint`. `FAJPLCNAFAE` fills it with `ReadValue<uint>("stoneHeal")` when the key is present, and with `0u` otherwise. If the payload has a negative stoneHeal, the unsigned read probably either fails or produces a wrapped value, depending on how `ReadValue` converts. Either way the caller gets a wrong stone delta. I could keep the field unsigned and clamp, but that drops information the server is sending. I'll make the field `int`, read it with `ReadValue<int>`, and default to plain `0` when the key is absent.

The field's type changes, so any code that reads `m_StoneHeal` and assigns it to a `uint` or does arithmetic with one needs a look for casts or sign-mismatch errors. Values above `int.MaxValue` are unlikely for a stone count. A test should parse a response with a negative stoneHeal, a positive one, and one without the key, and check the values come out as -N, N and 0.